Some PJL command and USB communication namespaces still carry the old Rendatix prefix, while the rest of the Query2 code uses Norvirex. The mixed prefixes make the code inconsistent and awkward to maintain. All of these types should sit under the Norvirex namespace, with every using directive referring to them updated to match.

This file already imports most of what it needs from Norvirex namespaces. Three of its using directives still point at Rendatix: DeviceFuncCapabilityPJL, StatusInformationPJL.LifePageCountPJL and StatusInformationPJL.SupplyMethodPJL. The classes in LifePageCountPJL and SupplyMethodPJL, and the SyncDeviceDateTimePJL group, are moving to the Norvirex namespace. The USB connection interfaces, the real USB classes and the BrSupply parser are moving too. Once that happens, these three Rendatix directives will no longer resolve and the file will not compile. The fix is to change only the prefix on each of them.

I am not adding alias or forwarding namespaces under the old Rendatix name, because that would keep the split alive. Each fully qualified reference elsewhere still needs a check. So does DeviceFuncCapabilityPJL, whose declaring file I still need to confirm. A clean build with no Rendatix name left anywhere is the real check. Tests that resolve these command types should then compile and pass unchanged.